Parameter and lambda names in the agent code are inconsistent and hard to read. There are single letters like `a` and `c`, a PascalCase constructor parameter `Cancel`, and a stray double space in one assignment. I want descriptive, conventionally cased names so the code reads clearly, with no change in behaviour.

In `Timeout`, the private constructor takes a parameter named `Cancel` in PascalCase. That looks like a type or method name rather than a parameter, and `AsInfinite` has to spell it `Cancel:` when it passes the argument by name. The assignment to `_cancel` also carries an extra space. The `Timer` callback in the factory names its unused state argument `a`. This matches the loose naming elsewhere: the cancellation agent's handlers take `a` and `c`, the event-stream handlers use `c` and `arg`, and the dispatcher and pool use `sq` or an unused `key` lambda.

I rename the constructor parameter to `cancel` and update the named argument in `AsInfinite` with it, because the two have to agree or the code will not compile. I rename the timer state to `state` and fix the spacing. This is naming only. The null-guarded `timer?.Dispose()` closures and the `CompareExchange` on `_isCompleted` stay exactly as they are. The existing tests should pass unchanged, since there is no new behaviour to pin down.